When a cart is selected while its storage window is open, pressing Send leaves the storage window up and the route marker does not appear cleanly, so the player cannot pick a destination. Send should close that window and show the marker. Escape should cancel it afterwards.

The cart test today opens the work building's storage window, moves items into the cart, and then goes straight to the cart's selection panel for Quick Send with Offload & Return. Plain Send is never exercised while a storage window is already open. The problem is probably an ordering one: the open Inventory window survives the panel switch, and either the LocationMarkerSub never spawns or it sits under the window. The fix probably belongs in the Send handler, which should close any open inventory UI before it starts marker placement. I'd rather not special-case the marker itself, because other routes such as Quick Send also have to reach the market afterwards.

The test should click the cart slot, then Send, and assert that a LocationMarkerSub(Clone) exists. It then presses Escape to drop the marker. After that it reopens the work building's inventory, so the later Quick Send steps start from the same state as before and the money and stock checks still hold.